When polling for tag data fails for any reason other than the poll thread being aborted, polling just stops silently. The Poll Data box stays checked and nothing in the window explains what happened. A user sees the tags simply stop arriving, for example after the filter session is stopped on the service side. The window should say why polling stopped and show that it is no longer polling.

WSPollData runs on the poll thread in a loop that calls PollTagData, prints a header and the tags through Invoke, and then sleeps. Everything sits inside a try whose catch takes any Exception and discards it, so a service fault and a thread abort end the same way: quietly. The doc comment even says this outright. Aborting is the normal way polling is stopped, so that case must stay silent. Any other exception should append "Polling stopped: " plus the exception message to richTbResponse and uncheck chkbPollData. I'll name the exception and skip ThreadAbortException.

The catch runs on the worker thread, so the UI update has to be marshalled. I'm choosing BeginInvoke over Invoke so the dying thread never blocks on the UI thread, for instance while the form is closing. I'll guard it with IsHandleCreated and !IsDisposed. Unchecking the box probably also triggers its handler, which is worth a look so it doesn't try to abort a thread that is already ending. The doc comment and the null-tags comment need updating to match. A test should register a session, wait for tags, stop the filter on the service side, and then assert that the box is unchecked and the text contains the "Polling stopped: " message.